Pasting a temporary-tax (geçici vergi) return's PDF text via Lbl_Pdfden should not fail when the text lacks the "Önceki Dönemlerde Hesaplanan Geçici Vergi" section. It should show the user "Bu beyannamede geçici vergi bilgileri yok!" so they know why nothing was filled. Likewise, reading a return whose e-mail line is blank should not raise an error, even when the "BİLANÇO" heading sits at the very end with no figures after it. Users paste whatever their PDF viewer copies, so partial or sparse text is common.

The test already covers a full temporary-tax paste, checking values such as Geç_Vergi[4, 2] = 13500 and Gt_Rakam[0, 2] = 90000. It also covers a truncated balance-sheet paste where the "BİLANÇO" heading is followed only by blank lines, and that case must leave Beyan[4].Bl_Rakam[0, 0] at 0 without an error. Neither case covers a temporary-tax text with the "Önceki Dönemlerde Hesaplanan Geçici Vergi" heading missing, or a header block with an empty e-mail value. The reader probably finds that heading and reads the lines after it. When the heading is absent, it likely either throws or fills cells from unrelated lines. The e-mail field is probably read from a fixed position or split, and an empty value may shift or break what follows.

The fix belongs in the PDF-text reader, not the test. It should notice that the tax section heading is missing, show the exact message "Bu beyannamede geçici vergi bilgileri yok!", and return without touching the grid. It should also accept an empty e-mail value without failing. The earlier values in the temporary-tax test must stay intact after the failed paste, because the test goes straight on to the RB_2 and Grid_Gec_Beyan checks. So an aborted paste must not clear or corrupt data that is already loaded. I still need to check where the reader parses the header fields.

The tests should pin three things. The exact message text comes back from Ortam.Yanıtla when the section is removed. The blank e-mail variant of the truncated balance-sheet text still gives 0 with no error. The following assertions on the already-loaded data keep passing.